The managed SoSceneManager wrapper is missing most of its basic API. Today it exposes little more than the interactive flag. Managed code cannot create a scene manager of its own. It also cannot hand it a scene graph or read that graph back, pass it events, activate or deactivate it, render, set the window or viewport size, or set a share context. That makes it useless for off-screen or custom-viewer work.

Please expose these operations so a scene manager can be driven end to end from .NET. Keep the old two-flag render form for source compatibility, marked obsolete.

Right now the class wraps native calls one at a time. setInteractive is a good example. It casts UnmanagedHandle to a native SoSceneManager pointer, calls into NativeIvSoSceneManager, and then calls GC.KeepAlive(this) so the wrapper cannot be collected during the call. There is no public constructor, so a manager can only come from native code. None of the core scene-manager operations are reachable, which is why the class is so thin from the user's side.

I'll add the members by following that same pattern rather than inventing a new marshalling layer. The constructor chains to the existing handle-taking constructor. It passes a new IntPtr from Module1.NewNativeObject("SoSceneManager") and ConstructorCommand.CreateInstance, which is also how SoSearchAction and the MPEG renderers gain public constructors. Next to it I'll add a static DeleteUnmanaged that calls SoSceneManager_delete. In the MPEG renderer the delete delegate is initialised with its deleter. I still need to check how this class registers its deleter, so that a manager created from managed code is freed exactly once.

SetSceneGraph passes the node's handle through SoNetBase.GetUnmanagedHandle and keeps both the node and this alive. I still need to look at how GetUnmanagedHandle treats a null node, because clearing the scene should pass a null pointer rather than throw. GetSceneGraph returns null when the native pointer is null. Otherwise it turns the pointer back into a wrapper through Module1.bnyk with typeof(SoNode). The name bnyk is unclear, but that is the existing lookup used to get a managed object for a native pointer. ProcessEvent converts the native int result with != 0 and keeps the event alive. Activate, Deactivate and Render are plain pass-throughs.

The old Render overload with clearWindow and clearZbuffer gets the EditorBrowsable Never attribute and an Obsolete attribute. Its message says the parameters are ignored since Open Inventor 10.1.0.0 and points to render(). The overload just forwards to the parameterless Render, so existing callers still compile and behave the same.

SetWindowSize and SetSize take SbVec2s by value plus a scale and pass the address of the local copy. SetShareContext does the same with SbGLShareContext and maps the bool to 1 or 0. Passing a local's address only works if the native side copies the value during the call. For the sizes that is almost certainly true. For the share context I still need to confirm the native setter copies rather than keeps the pointer. The class already holds m_renderCallback and m_abortRenderCallback. I'll add private EnableRenderCallback and EnableAbortRenderCallback helpers that tell the native manager whether to call back at all, based on whether each field is null. These must be called wherever those fields are set or cleared, so that native callbacks are switched off when nothing is listening. I'll need to find those setters.

Tests should check four things. First, a scene manager can be constructed and disposed without leaking or double-freeing. Second, SetSceneGraph followed by GetSceneGraph returns a wrapper for the same node, and a fresh manager returns null. Third, ProcessEvent returns false over an empty scene. Fourth, SetSize and SetWindowSize accept values without error. A further test should check that the obsolete Render overload reaches the same code path as Render.